The code that groups connected elements for an offset move is hard to follow. Its local variables have unclear names such as flag2 through flag6 and num through num4. Each has a clear role, for example counting selected segments at a fitting or recording whether two connectors face opposite ways, but the names hide that role. Anyone reviewing or fixing the grouping and merge rules has to trace every variable by hand. I want these locals renamed so the rules read directly from the code, with exactly the same behaviour as today.

The grouping code makes a series of decisions that depend on a few temporary values. For pipe, duct and conduit fittings it first asks `OffsetElementsGroupOp.IfMoveInPlane` whether the connectors move in the plane of `XYZ.BasisZ`. It only asks when there are at least three connectors. It then walks the fitting's connectors and counts how many belong to selected elements in `list2`. It also records whether any of those connectors faces opposite to the first one. The vertical branch repeats the same walk, using an offset direction built from `basisZ.CrossProduct(xYZ)`. The elbow check sets a boolean when it reaches a curve that is not selected. The merge step counts how many boundary connectors land in a later group. Today these values are called flag2–flag6 and num–num4, so every condition reads as a puzzle.

This is a readability problem, not a behaviour problem. The comments already explain the intent, for example "exactly two selected segments meet here in opposite directions". The code beneath them never says "selected count" or "opposite". The condition `flag3 && num == 2` only makes sense once you have traced both variables back to their loop. I want each name to state its role: `movesInPlane`, `movesInOffsetPlane`, `opposite`, `selectedCount`, `reachesUnselectedCurve`, `matchCount`, `ownerId`, `farOwnerId` and `laterIndex`.

The two connector walks are nearly identical. That suggests pulling them into a shared helper that returns the count and the opposite flag. I am deliberately not doing that now. A helper changes the structure, and it needs its own review of how the fitting-category branch and the vertical branch differ: the vertical branch also skips a fitting when `selectedCount == 1`. A pure rename can be checked at a glance and carries no risk of changing which fittings form groups. Extraction can follow later, on top of readable names.

Reusing `opposite` and `selectedCount` in both walks keeps them parallel. C# rejects a local that shadows one in an enclosing scope, however. I need to confirm that the two blocks are sibling scopes and not nested, and the compiler will tell me if they are not. The same applies to the merge section. Its renamed `num` through `num4` must not collide with any other local named `matchCount`, `ownerId`, `farOwnerId` or `laterIndex` in that method. Both `ownerId` and `farOwnerId` stay `long`, and `farOwnerId` still starts at -1L, so the lookup of a missing far side behaves exactly as before.

No other file needs to change. Every renamed value is a method-local variable, not a field or a parameter. The calls to `IfMoveInPlane`, `traverseRouteByConnector`, `isOppositeDirection` and `ContainsKey` keep their arguments in the same order. The comments near each condition can stay as they are, and now they match the names beside them.

To verify, the main check is that the project still compiles and that grouping results are unchanged. Useful cases are a straight run with a fitting between two selected segments, which should produce no separate group. Another is a vertical move where a fitting touches only one selected segment. Another is an elbow reaching an unselected curve. The last is a merge where every boundary reached from a connector falls into a later group, compared with one where only some do. If tests for the offset grouping exist, they should pass unmodified. If not, these cases are the ones to pin down before any later restructuring.